In the add-and-remove-item path of the command processor, three places lock a DictationXML management file, load it, update fields, validate and save it, then unlock it. If anything in between throws, for example the load, the validation or the save, the unlock never runs. The management file stays locked and later operations on that dictation can stall or fail. Each of these load-and-save sequences should release its lock no matter how it exits. Normal behaviour on success should stay the same.

At present each of the three spots calls Lock() on a DictationXML (serverInboxXML twice, destDME once). It then runs LoadFromManageFile(), and if that returns true it copies properties from newItem, calls ValidateDictationXML with a label such as "AddAndRemoveItem - 1", and calls Save(newItem). Unlock() is the last plain statement. The comment above the first block already says the file is "unlocked even when loading fails". That holds only for a false return. It does not hold for an exception from the load, the validation or the save, because control then leaves before Unlock().

The direct fix is to wrap everything after Lock() in try and put Unlock() in finally, in all three places. Lock() stays outside the try, so a failed lock attempt never leads to an Unlock() of a lock we don't hold. I'm not switching to a using block or an IDisposable wrapper. That would mean changing DictationXML, and it is probably used elsewhere with the same Lock/Unlock pair. Try/finally keeps this change to this file only. The exception still propagates, so callers see the same failures as before, minus the stuck lock. I'll keep the existing indentation of the inner code so the change stays readable.

Other Lock/Unlock pairs in this file, including the RecordingTray case further on, probably need the same treatment and should get a look. A useful test makes ValidateDictationXML or Save throw. It then checks that the exception still reaches the caller and that the management file can be locked again straight afterwards. A companion test covers LoadFromManageFile returning false and checks that the file is still unlocked.